In the serial-update path of Program, the JsonPosting object built from postBody is held in a local called `json`. That name reads as if it were a raw JSON string or a serializer, not a posting model, and confuses readers. Rename it to say what it holds. Behaviour must stay exactly as it is.

When postBody.Details has entries and POSId is non-empty, the code builds a JsonPosting with Serials mapped to JsonSerialInfo2 items and a SalesDate parsed from the yyyyMMdd date plus the time. It then passes that object to posService.UpdateItemSerials. The local is named `json`, but it is a typed posting object, not serialized text. Anyone reading the call site could think a string is being sent.

I'm renaming the local to `posting`, which matches its type and purpose, and updating the one place that uses it, the UpdateItemSerials call. I'm not renaming the JsonPosting type itself, because that would ripple into other files for no real gain. Nothing else in this block refers to the variable, so no other edits are needed. Behaviour is unchanged: the same object goes to the same method, and resp.success and resp.message are still taken from transResp. Any existing test of this endpoint should pass as it does now.